The birth-date check in the input validation accepts dates made of a valid day and a valid month that do not exist together, such as 31/02/1975. It only catches impossible values like month 13. Such dates should raise the same birth-date anomaly and mark the record invalid, so bad records do not pass through silently.

The test already builds a valid fixed-format record, replaces the eight characters from offset 49 with a birth date, and expects anomaly 5,1 (written in fr-FR culture) with valide false for 15131975. My guess is that the current birth-date check tests day and month ranges separately. If so, 31021975 gets past it, because 31 is a valid day number and 02 a valid month. The fix is to check the date against the real calendar, for example by parsing it as a whole date or using the number of days in that month. That should also handle leap years.

I want the same anomaly code, 5,1, and not a new one, so that callers see a single kind of birth-date error. The test should show that 31021975 gives "00000001\5,1" and valide false, in the same way as the month-13 case. It would also be worth checking that a true leap day such as 29/02 in a leap year is still accepted. I still need to look at where the validation code splits the date apart.